The child collection on our control base is exposed under the unclear name `zxv`. Everywhere that walks, clears or counts a control's children reads as noise, which makes hit-testing and layout code hard to follow. The collection should carry a descriptive, self-explanatory name at every use site.

In `ContentPanel2`'s hit test, the code checks that `element.zxv` is non-null and non-empty. It then tests the element's `Bounds` against the rectangle, shifts the rectangle into coordinates relative to the `Area` origin, and walks `zxv` backwards, recursing into each child until one returns a hit. The logic is sound, but the name `zxv` says nothing. Readers have to infer from the comment that it holds the children. I am renaming the member to `Children` rather than adding a wrapper property next to it, so there is one name to maintain and the null and count checks stay as they are.

Every reference has to move together: the hit test here, the `ItemCanvas` hit walk, `AirportMapLayer`'s label removal and gallery clear, the child-count formatting, and the computed right edge, plus probably other files I still need to grep. No behaviour should change. A test can pin down that hit testing still returns the topmost child under the point, and that a null child list still falls through to the parent check.